The field that caches the value of SVMeasurement_MediumType is named `_coordinatorOperatingMode`. That name suggests a coordinator operating mode, but the field actually holds the medium type, where 0 means liquid, 1 means gas and 2 means steam. The name misleads anyone who reads the layout and summary code that branches on this field. The field should be renamed to reflect what it holds, with no change in behaviour.

NotifyChanged handles the "SVMeasurement_MediumType" item by parsing it with Convert.ToUInt32 and ObjCurrentCulture, then storing it in `_coordinatorOperatingMode`. SetRules passes that field to AddControlsToLayoutPnel, AddUnitControlsToLayoutPnel and AddDampingControlsToLayoutPnel. The summary code also branches on it, with the 0, 1 and 2 cases choosing the liquid, gas and steam rows. The value only ever comes from the medium-type item, so the current name is simply wrong. A reader would reasonably hunt for some coordinator mode item that doesn't exist. I'll rename it to `_svMeasurementMediumType` so it follows the same pattern as its neighbours, `_mVMeasurementgasDensitySelection` and `_mVMeasurementliquidCorrection`, which are named after their DTM items.

Another class declares its own private field with the same old name. Its summary-table code and the comment listing cached fields refer to that field, so they need the same rename to keep things consistent. While I'm in that file I can also give the `gassevalues` array a clearer name and fold the split declaration of `objItem` into one line. Neither change affects behaviour. The null-to-0 parsing, the order in which the field is written before SetRules, and the write before the InvokeRequired check all stay exactly as they are. There is nothing new to test. The existing behaviour, where a medium type of 0, 1 or 2 selects the matching layout and summary rows, should still hold, and a clean build confirms that no reference to the old name remains.